When a new tenant is added to a unit and saved, the tenant's alternate contact and employment details should be stored as two separate records. Today the second set of values can end up written over the first, so one record is lost or corrupted. Each new tenant needs both records, kept distinct, so the contact and employer information stays intact.

AddAlternates calls AddNew on the Tenalts binding source twice. After each call it fills the new row's fields through .Current. That only works if the source's Position has actually moved to the row AddNew just created, and it probably does not always move, for example with a sort or filter, or depending on the source's state. If it does not move, the second block of assignments lands on whatever row is current, and the alternate and employment values collapse into one row. I will set Position explicitly to IndexOf the row that AddNew returns, before each block of assignments. That makes the target row certain without changing which fields get set. I do not want to rework the routine to build DataRows by hand, because the rest of the module works through binding sources.

The tenant-add test should drive the form the way a user does. It clicks BindingNavigatorAddNewItem, picks unit 101, and presses btnNewTen. Then it types the surname into the LastName control and calls WriteValue on its Text binding, instead of poking TenantBindingSource directly. After saving, it should still find the tenant on the unit. It should also check for exactly two TenantAlternates rows where Alternate <> Employment, which shows that both records exist and are distinct.